In the mip level text box handler, the local that holds the parsed mip level count is called perc. That name suggests a percentage, which it is not. Anyone reading or maintaining this handler can be misled about what the value means. The variable and the doc comment that mentions it should say plainly that they hold a mip level count. Behaviour must stay exactly the same.

mipTextBox_TextChanged runs only when updatingProperties is false. It parses mipTextBox.Text into a local initialised to the marker -270383, and a FormatException from an empty box or a lone "-" leaves that marker in place. When the value is no longer the marker, it raises anything below 1 to 1 and assigns it to MipLevels on every selected texture. It then writes the value back into the box and focuses texturesListView. The local is named perc, probably copied from a percentage handler elsewhere, so the name misstates what it holds. I rename it to levels.

This is a rename only. The marker comparison, the clamp to 1, the loop over SelectedItems and the write-back keep their logic. The summary comment and the inline marker comment both mention the variable by name, so I update them too, or they would point at a name that no longer exists. The variable is local and nothing else in the file changes, so no other code should be affected. A test only needs to pin down unchanged behaviour: "0" is stored as 1 and shown as "1", and an empty box leaves MipLevels alone.